Submenus of a Guna2ContextMenuStrip do not draw with the menu's RenderStyle, so a nested drop-down keeps its own look (for example, it lacks the configured border colour) while the top level is styled. Every submenu, at any depth, should match the menu.

Today the constructor only assigns RenderStyle to the strip itself. Each ToolStripMenuItem owns a separate ToolStripDropDown with its own Renderer, so that setting never reaches nested drop-downs. Pushing the renderer when RenderStyle is set would miss items added later, and handling ItemAdded would not see grandchildren added to submenus. So I assign it in OnOpening, before calling base. By then the item tree is as it will be shown, and I walk it recursively. I look only at ToolStripDropDownItems whose HasDropDownItems is true, because reading DropDown on a leaf would create an empty drop-down for nothing.

One limit remains: a renderer swap or new submenu made while the menu is open only applies at the next opening. The test should put a red BorderColor on RenderStyle after the items exist. It should open the menu, show the "More" drop-down, and check that a pixel on the drop-down's left edge is red. The arrow test needs a real child item and ShowDropDown to reach the selected state.